Pressing Ctrl+Shift+Tab in the editor does two things at once. Like Ctrl+Tab, it is handled as a tab-navigation key. But when the editor does not accept tabs, it also falls into the plain Shift+Tab path and sends a backward tab, so focus moves an extra time. This happens in each of the places in this file that classify tab key events. Ctrl+Shift+Tab should be handled only as the Ctrl+Tab variant. Shift+Tab alone should keep moving focus backward as it does now.

Each of the three handlers that look at keydown events with key code 9 builds a few booleans. The first block is the Ctrl+Tab flag, and its comment says it covers both {ctrl}+{tab} and {shift}+{ctrl}+{tab}. Then comes `isShiftTabCtlAndXEvent`, which requires only ShiftKey and not AltKey. Last is `isTabEvent`. Because the Shift flag never checks CtrlKey, Ctrl+Shift+Tab sets both the Ctrl+Tab flag and the Shift+Tab flag. In the first handler the else-if chain reaches the Ctrl+Tab branch first, so within the chain the overlap does no harm. After the chain, though, a separate check runs whenever `isTabEvent || isShiftTabCtlAndXEvent` is true and `_editor.AcceptsTab` is false. It calls `_editor.SendTab(isShiftTabCtlAndXEvent)` and forces the result to 0. Ctrl+Shift+Tab therefore gets its Ctrl+Tab handling and then also a Shift-tab focus move. The existing comments even describe this as expected behaviour.

The cause is that the Shift flag is too broad. I want it to mean Shift+Tab alone, so I add `!pIEventObj.CtrlKey` to its condition. That makes it mutually exclusive with the Ctrl+Tab flag, which already owns the Ctrl+Shift+Tab combination. I considered guarding the trailing AcceptsTab check with the Ctrl+Tab flag instead. That would fix only the first handler and leave a flag whose name and comment still claim something wrong. Narrowing the flag at its definition fixes every place that reads it. The other two handlers define the same flag the same way, with key code 0x09, so they get the same change. Their later code probably reads the flag in a similar way, but I still need to check how each one uses it. Their Ctrl+Tab flag comments stay the same.

I also update the comments to match. The flag's trailing comment becomes just {shift}+{tab}. The explanatory comment above it in the first handler now says the combination is left to the Ctrl+Tab branch. The AcceptsTab comment drops its sentence claiming Ctrl+Shift+Tab reaches SendTab. Plain Tab is unaffected, since `isTabEvent` already excludes Ctrl, Alt and Shift. Alt combinations remain excluded from the Shift flag as before.

Tests should cover the case with AcceptsTab false. Shift+Tab should call SendTab with the shift argument true and return 0. Plain Tab should call SendTab with false. Ctrl+Shift+Tab should go only through the Ctrl+Tab path and must not call SendTab. The same checks should be repeated for each of the three handlers.